Test helpers currently sit inside particular test classes. The reflection accessors for hidden GameManager fields and methods, the code that opens a song and starts the ball, the loopback HTTP server, app relaunch, and songbook row lookup all live there. Other test classes borrow them through static imports of a sibling test class, so ServerTests depends on SongbookFlowTests and AfterRoundTests depends on RoundTests. These helpers should be available to every game test without coupling one test class to another. That makes new tests easier to write and keeps the test classes independent.

Today RoundTests holds the reflection helpers `member`, `get`, `set` and `call`, plus `play` and `startBall`. SongbookFlowTests holds `freePort`, `listen`, `relaunch` and `row`. AfterRoundTests reaches the first group with `using static RoundTests`, and ServerTests reaches the second with `using static SongbookFlowTests`. Nothing about these helpers is specific to the class they sit in. They are general scaffolding for driving the game under test. Leaving them where they are makes each borrowing class compile against another test fixture, and any further test needing them would add one more cross-class import.

Every one of these classes already derives from the abstract GameTest. The natural home is therefore GameTest itself, next to `until`, `find`, `start` and the autoplay helper already there. I keep the signatures, the `internal static` visibility and the bodies unchanged, and `member` stays private. Callers that already inherit from GameTest then resolve the names through inheritance with no edits at their call sites. I considered a separate static helpers class imported everywhere, but that just swaps one static import for another, while the base class is already shared.

GameTest needs `System.Net`, `System.Net.Sockets` and `System.Reflection` in its usings for HttpListener, TcpListener, IPEndPoint, FieldInfo and BindingFlags. The helpers must be deleted from RoundTests and SongbookFlowTests, or each would hide the inherited member and trigger warnings. The two `using static` lines in ServerTests and AfterRoundTests go away. RoundTests and SongbookFlowTests may be left with usings that nothing needs any more. These are worth checking, though harmless. One edge case is that `get` and `set` fall back to `typeof(GameManager)` when the target is null. That is a GameManager-specific assumption now living in a general base, and the doc comment says so. Behaviour stays as it was.

Since this only relocates helpers, no new test is needed. The existing round, after-round, songbook flow and server tests should all still compile and pass unchanged, and that pins down that nothing was altered in moving.